The code that simulates a train's shunting sequence step by step no longer builds. It sits in the `Game.Train` namespace but still spells the train type as `Train.Train`. The simulation and its per-step records need to refer to the train type correctly so the project compiles. The new shunting commands (go to signal, go to shunting group, reverse) can then be simulated and previewed.

This file declares `namespace Game.Train`. Inside that namespace, the simple name `Train` binds to the class `Game.Train.Train`, not to the namespace. So `Train.Train` asks for a type nested inside that class, which probably does not exist, and compilation fails. The spelling turns up in four places: the `currentTrain` field and constructor parameter of `SimulationStep`, the optional `train` parameter of `Simulate`, and the local `currentTrain` that the loop carries between commands.

The command classes in `Game.Shunting.*` correctly keep writing `Train.Train`. From their namespace, `Train` resolves to the `Game.Train` namespace, so they need no change. I could write `global::Game.Train.Train` or add a using alias. However, the enclosing namespace already contains the type, so plain `Train` is the shortest correct form and matches how code in this namespace should read.

I still need to check that no member of the enclosing class is itself named `Train`, because that would shadow the type inside `SimulationStep`. I also need to check that `Simulate` callers passing a named or defaulted `train` argument still bind.

A test should build the project and run `Simulate` once with an explicit train and once with null. It should assert that each step's `currentTrain` is the train in effect for that leg, including after a reuse command switches trains.